On the lottery entry screen, pressing Esc while the cursor is in one of the input boxes does nothing, so the user has to click out of the box to leave. Esc should close the screen from inside a box, as it does elsewhere on the screen, while Enter and Space still type into the box as normal.

Form3 builds its input boxes at runtime as TextBox controls, named "SR" plus the row's Q0 and tagged with the row. The screen's exit-on-Esc behaviour lives in Form3_KeyDown. Once a box has focus, the TextBox takes the key itself, so Esc never reaches that handler. I could set KeyPreview on the form, but then Enter and Space would probably also reach the form's handler, which may act on them for the draw. That would steal keys the user means for the box. Instead I attach a small KeyDown handler to each box as it is created. It passes only Keys.Escape on to Form3_KeyDown and ignores every other key.

Form3_KeyDown gets the TextBox as sender, not the form. I should check that it only reads e.KeyCode and does not depend on sender. A test should type text into SR1, fire Enter and check the text is unchanged, then fire Escape and check the form is disposed.